The item pickup scripts have numbered names such as Script001 and Script021, so a reader cannot tell which item each one is. Every reference should instead use a name that says which item it holds (boost, water change, drill, iron boots and so on). Behaviour must stay exactly the same.

Juego.Objetos sets twelve static flags in one chained assignment. Those flags are Script001.boost, Script003.waterChange, Script005.excavaDrill and the rest, up to Script021.canteen. The class names say nothing about the item, while the field names do. Once the item classes get descriptive names such as BoostItem, WaterChangeItem, IronBootsItem and CanteenItem, this helper no longer compiles. I rewrite it to point at the new classes and keep the same field names, in the same order, all set to the same valor.

This is a pure rename, so I keep the chained-assignment form. I am not turning it into an array or loop, because that would change more than the rename calls for. The same swap is needed everywhere these classes appear: BottonReturn.resetItems, the item-effect checks and the duplicate reset in Player_SurvivorStats, the Pickup<T> list in Scenes, and the CorredorTests that set flags or use AddComponent with the item types. Any prefab or scene that points at the old script names probably also needs a look. The existing tests should pass unchanged apart from the renamed types. That confirms the flags still drive speed, water and damage exactly as before.